The Spawner's countdown flags have misspelled, misleading names. thiryHasPlayer and fivehasPlayer read as though they track a player rather than whether a voice cue has played, and they break the pattern of their siblings twentyHasPlayed and tenHasPlayed. The random roll in enemy selection is called rndDouble, but it is a float. Anyone reading or extending the countdown and spawn logic has to stop and decode these names. I want the names to say what the values are and to follow one consistent pattern. Behaviour must stay exactly the same: the same cue timing, the same once-per-countdown playback and the same spawn chances.

The Spawner runs a countdown with voice cues at thirty, twenty, ten and five seconds, plus a good-luck cue. Each cue has a one-second window and a private bool, so it plays only once per countdown. Two of those bools are named thiryHasPlayer and fivehasPlayer. The first is misspelled and the second uses inconsistent casing. Both end in "Player", which suggests a player object instead of a has-played flag. The other flags, twentyHasPlayed, tenHasPlayed and goodluckHasPlayed, already follow a clean pattern. I am renaming the odd two to thirtyHasPlayed and fiveHasPlayed so the whole group reads the same.

In the enemy-selection method, the Random.value result is stored in a float named rndDouble. The name is wrong about the type, so I am shortening it to rnd. The cumulative thresholds stay exactly as they are: 0.2, 0.4, 0.5, 0.65, 0.8, 0.9, 0.95, with spaceshipTank as the final else. That keeps the probabilities in the comment valid.

The flags are all private, so every use is inside this class. Each renamed flag appears in three places: the field declaration, the check-and-set inside the countdown's else-if chain, and the reset in the wave-setup method next to the enemyCount formula. All of these must change together. If I miss one, the build fails, which is better than a silent mismatch. I am deliberately leaving the public AudioSource field thiryseconds alone even though it carries the same typo. It is public and serialized, so renaming it would probably drop the AudioSource assignment in the inspector on any scene or prefab that references it. That cleanup would need FormerlySerializedAs or manual reassignment, and it is outside a pure rename. Private non-serialized fields carry no such risk.

Nothing about the conditions changes. The windows are still coolDownLeft <= 30 && >= 29 for the first cue and <= 6 && >= 5 for the five-second cue. The else-if chain still allows at most one cue per frame, and the isPlaying guard stays. Other scripts are getting similar clarity renames alongside this: Attack's parameter becomes target in Enemy and Bomber, and CanAttack and CanAttackplayer take target too. None of those touch Spawner's members, so there is no coupling to update here.

A full test is overkill for a rename, but I would still check a few things in play mode. Run a countdown and confirm the thirty- and five-second cues each fire once in their windows and not again within the same countdown. Start the next wave and confirm the reset re-arms both cues. A quick tally of spawned enemy types over many rolls should still roughly match the listed percentages. Finally, the inspector should show thiryseconds still wired to its clip.